When the anchor competition window's state timer expires outside the match-ending phases, the rule rows are cleared and stay empty until fresh match info arrives. If the reply is slow or never comes, the panel shows no rules. The rule rows should stay visible the whole time.

In UpdateState, phases 4 and 5 move the window locally to phase 6. Every other expiry calls Clearn() and then SendReqSendPassWord with the anchor cup match code and 2. The comment states the intent: clear the rows and wait for the new data to refill them. That leaves a gap with nothing on screen. If the response is delayed, or never comes, the rule area stays blank.

The smallest fix is to rebuild the rows right after clearing them. RefrashRule already exists in the class, so I call it straight after Clearn(), before sending the request. It probably fills the rows from the current cached state. When the reply arrives, that refresh path should redraw them again. I still need to check that RefrashRule does not duplicate rows when it runs twice, and that it copes with missing match info.

A test should trigger a non-4/5 expiry and check that the rule rows are filled before any response arrives.